The special power slot test (J32_SpecialPowerSlots) assumes a new chaos run starts with the dice already in the first power slot, so that the heal is the second card. New runs should not be assumed to start with a power pre-equipped, so the test has to work from the power inventory instead. Its long setup (returning player, a won run, chaos path, heal added to the saved inventory, continuing the run) should also stop being spelled out inline, so other tests can reach the same continued run.

Today J32 builds its run by hand. It resets the world, marks a returning player, loads the main menu, registers a game win, seeds the random generator with 5 and clicks through New Run, the second meta tree path and confirm. It then appends a "heal" entry to powerInventory in the ES3 save and continues the run with 100 parts and every survivor at 50 health. Its comment says the dice sits in the first slot, so the card list is the empty card and then only the heal, and the test picks Card#2 for the first slot.

The other tests are dropping their checks on starting equipment: the menu test no longer checks the first slots, the progress test compares the slots to whatever they held before saving instead of expecting the airstrike, and the tutorial flow no longer expects a power and an item from the first house or the healing hint. So J32 should stop assuming the dice is equipped. The dice and the heal should both be inventory cards, in the order empty, dice, heal. The first slot then takes Card#3 (the heal) and the second slot, once bought, takes Card#2 (the dice), which gives the same end state the test already checks. I'm moving the setup into a helper that takes the seed and the run tweak and returns the alive team. That way the test keeps only what it is about. I still need to check that the helper really adds the heal and picks the chaos path, because the card order depends on it.

The parts flow stays as it is: pressing the locked second slot without hovering asks nothing, and hovering then confirming buys it and leaves "10" parts. The test should fix the card order and confirm that each slot ends up with the intended power.